Across the Ebx SDK classes, the third argument of EbxFieldMetaAttribute is written as a cast null, sometimes `(System.Type)null` and sometimes `(global::System.Type)null`. It adds noise and is inconsistent. Field metadata declarations should use a plain `null` everywhere, with nothing else about them changing.

Each property in these classes carries an EbxFieldMetaAttribute whose third argument is a null type reference. In this file, FieldFlagChanged0 and MeasureHandle pass it as `(System.Type)null`, and other files use `(global::System.Type)null`. The cast adds nothing when the parameter is a System.Type. A bare `null` binds to the same parameter, as long as no other constructor overload takes a different reference type in that position. I still need to check the attribute's constructors so the plain null doesn't turn ambiguous.

The edit here is textual only. The numeric flags (16579, 0u, 34, 2u), the false/0 trailing arguments, HashAttribute and FieldIndexAttribute all stay as they are. I'm doing the same cleanup across the other Ebx files in both namespaces, and some of them pass int literals rather than uint. The check that matters is that the project still builds and the reflected field metadata reads the same as before, type argument null included.